The test suite's sign-in helpers are duplicated and out of step with each other. The administration tests post the sign-in form through their own private helper. The medical-record tests build a user through another helper. Only the second one hands the user to CommonResource, which keeps the first user it reads. That is why the record-lock test has to patch CommonResource's cached user by hand. I want one shared sign-in that does what the program does at sign-in, used by every test. The record-lock test should check that the lock id is kept and released. The password rule should be covered on both screens that take a password.

Today AdministrationTests has its own private SignIn(email, password). It posts a LogonProxy with the MD5 of the password to the authenticate route, asserts AuthStatus.Success, and passes the returned user to PortalApiFixture.SignIn(LogonModel). The fixture method only stores a UserSetting under "UserSetting" in Application.Current.Properties. MedicalRecordRulesTests has a different private SignIn(). It builds a fresh user, also sets "LocalTimeZone", and uses reflection to overwrite CommonResource's static currentUser. CommonResource caches the first user it reads, and the program only signs in once, so a test that switches users without that overwrite leaves CommonResource acting for whoever came first.

That is why RecordInUseNamesTheOtherUserHoldingItsLock signs in as admin and then as vet, then reaches into currentUser itself with AppHelper.GetCurrentUserSetting(). Without that step the lock would be written under the wrong user, and the test's claim that the admin sees "Vera Vet" holding the record would not be testing anything real. Each test class copies whatever part of sign-in it happens to need. The cause is that the fixture's sign-in does less than the application does.

I'll make PortalApiFixture the one place that signs in. SignIn(LogonModel) will store the UserSetting, the "PracticeID" property as a string, and "LocalTimeZone" as "UTC". It will also set CommonResource.currentUser, and it will return the setting so tests can adjust it. I'll move the form-posting SignIn(email, password) into the fixture as well, and add an overload that creates a user of a new practice with a chosen role and full rights on one screen, for the chart tests. I could add a public setter to CommonResource instead of using reflection. I'd rather not change production code only to serve tests, and the reflection already exists in one helper, so keeping it in one shared place is the smaller step. BasePath only matters for the report-image test, so it gets a separate NewBasePath() helper under the temp folder instead of being set on every sign-in.

Once the fixture sets CommonResource's user, the manual reflection in the record-lock test goes away. That test then absorbs what MedicalRecordRulesTests' OpenRecordHoldsItsLockUntilTheScreenLeaves covered. After "ViewLoaded", "UserDetailsID" in Application properties must equal the returned id. After "ViewUnLoaded", the key must be gone and the admin must see nobody holding the record. I'll delete that medical-record test, and the private helpers in both classes, including their now-unused usings. ShownView is nested in MedicalRecordRulesTests, so it needs to live somewhere both classes can reach it by its plain name. The class summary should also list remote licences, since a test for them is already there.

I'll also add a test that both ChangePasswordViewModel and MyAccountViewModel validate passwords the same way. "Bella2026" is accepted, while "pa$$word" and "two words" are refused. I still need to check that both ValidatePassword methods are reachable from the test project and that they actually agree today. If one of them lets symbols or spaces through, that screen needs fixing rather than the test being loosened.

Edge cases are about order. A test that signs in twice must end up with CommonResource holding the second user. Storing "PracticeID" as a string matches how the program reads it back. Probably other test classes sign in through their own helpers too, and those should be switched over to the fixture. The tests should pin down three things: the lock is recorded and released under the user signed in last, the account-save test still keeps the role bits and title on a fresh sign-in, and the password rule is identical on both screens.